In the kit spawn and despawn paths of GroundSpawner, a local named transCount holds the size of the speed platform pool, not a transition count. There is also an unused local that reads transitionPlatformStack.Length. Both mislead readers of this pooling code. Naming should match what the values are, with no behavior change.

When a kit spawns, the code sets kits[i].isSpawned, stores speedPlatformStack[i].Count() in transCount and recycles each speed platform into activeSpeedPlatformStack. It then sets count to transitionPlatformStack.Length, and nothing reads count. The transition loop that follows is bounded by transitionPlatformStack[i].Length instead. The despawn branch also uses transCount for the speed pool size before calling RemoveFromPool. The name "trans" suggests a link to transitionPlatformStack, which sits right next to it, and that invites a mix-up. I will rename the variable to poolCount in both places and delete the dead count.

I will not hoist a shared helper or change any loop bounds. This is a readability cleanup, like the temp and index renames elsewhere in the change. Behavior should stay the same: the same Count() call runs once before each loop, and the loop bounds are unchanged. No new test is needed. Existing spawn and despawn behavior should still recycle and remove exactly speedPlatformStack[i].Count() platforms.